The config panel's endpoint drop-down has no UI test. Nothing confirms that picking an entry such as "Export to ComfyUI" actually switches the plugin's active endpoint. A regression could let the panel show one endpoint while renders go to another. I want a test that drives the drop-down and checks which endpoint becomes active.

The UI tests for ConfigPanel cover the workflow variables but not the endpoint selector. The other test helpers are also changing. Tests now choose an endpoint through PseudorandomSetEndpoint via ComfyRenderTests.UseEndpoint. They wait for the connection check to leave the LOADING state with ComfyRenderTests.Settled. My new test opens the panel with UiFixture.Open, then starts from a known endpoint by calling UseEndpoint("Local_GPU"). That way a change to "Export to ComfyUI" is a real switch and not the leftover state of an earlier test.

The test finds the drop-down by its data store containing "Export to ComfyUI", not by its position, so reordering the panel's children does not break it. It sets SelectedIndex from that entry's index, then asserts that EndpointManager.Instance.ActiveEndpoint.Name equals "Export to ComfyUI". Switching probably starts another connection check, so the test ends with Settled(). Otherwise a LOADING status could leak into the next test. It needs the EndpointManagement using.